Some local variables in the GUI helper code have misleading names. In CollapsibleSection the flag that says whether a section is expanded is called "yes". In the nullable-field toggle, the index of the "__" separator is called "dot". Both names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

CollapsibleSection reads whether the key is in openSections into a local called "yes". It uses that local to pick "hide" or "show" for the button label, to decide whether to remove or add the key, to flip the value after a click, and as the return value. "yes" says nothing about what is true, so I want to call it "open". In the nullable field helper, the value from fieldName.IndexOf("__") is stored in "dot". The name suggests a single-character dot, but the code looks for a two-character underscore separator and skips two characters after it. So "separator" fits better.

This is a pure rename. All conditions, the +2 offset, the -1 check and the returned value stay exactly as they are. No other files are changing, so I do not need to check that they follow the same naming. No new test is needed. Any existing behaviour, such as "Car__MaxSpeed" giving "Max speed" and sections toggling open and closed, should still pass.